The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread no longer resolve their overridden member types reliably. Properties such as CoordinateSystem, Children, Comments, Figures and Parent, and methods such as AddComment and AddFigure, name their types by short name. Inside the MainThread namespaces those short names can bind to the wrong type, so the override signatures stop matching the base Mechanical classes. The wrappers must keep overriding the public Mechanical API with exactly the same types, and keep running the base call on the UI thread, so scripts see no change.

Each override in this Results wrapper follows one pattern. It declares a local returnedValue set to null and assigns base.X inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, so only fetching the reference happens on the main thread. The types are written as CoordinateSystem, DataModelObject, Comment and Figure, or as IList<DataModelObject> and IEnumerable<Comment>/<Figure>. C# resolves those names by searching outward from Melmedex.ACT.Automation.Mechanical.MainThread.Results. A type with the same short name in a nearer namespace, probably a MainThread-level wrapper, wins over Melmedex.ACT.Automation.Mechanical.Comment and the others. The override's type then differs from the base member's, and the compiler rejects it or it binds in a way nobody intended.

The fix I trust is to spell out Melmedex.ACT.Automation.Mechanical.X at every one of these sites. A using alias would also work, but it has to be added and kept in every wrapper file, and it stays fragile if more same-named types appear. Renaming the nearer types would ripple into callers. The fracture tool wrapper's doc comments already cite the full name in their cref attributes, so writing the full name in code matches what is documented.

The local variables need the same change as the signatures. If only the declared type were qualified, returnedValue would still be typed as the nearer class, and assigning base.Children or base.Parent to it would fail or need a cast. Generic arguments count too: IList<DataModelObject> must become IList<Melmedex.ACT.Automation.Mechanical.DataModelObject>, because generic type arguments are invariant here and must match the base exactly. Private helpers that forward to the base, such as AddComment_Method and AddFigure_Method in the fracture tool wrapper, return these types as well and need the same treatment. The marshalling stays exactly as it is. Children, Comments and Figures still hand back a list or sequence whose later indexing or enumeration runs on the caller's thread, as the comments say. I am not touching that behaviour here.

The same short names occur in sibling wrappers: the boundary-condition BearingLoad, the fracture tool results, and the top-level MainThread classes. I'll qualify them all in one pass. In BearingLoad the Wrapper attribute names Common.Interop.DSObjectsAuto.IDSLoadAuto. That partial name probably resolves relative to an enclosing namespace as well, so I'll anchor it at Melmedex.Common.Interop. Other wrappers that use default(CoordinateSystem) or similar expressions need checking too.

The key check is that the project compiles with every override bound to its base member. A reflection test would make this firm: for each MainThread wrapper type, compare each overriding property's or method's return type, including generic arguments, with the base class member's. It should also confirm that the getters still call through UICallDelegate and return the base value unchanged, including null, for Parent and CoordinateSystem.